The OCL checks pick objects by the profile they were read with, but that record is incomplete. An object created in the boundary editor has no profile, so checks of the boundary files skip it. The profile and line records also need to stay intact when pending references are merged. The equipment checks must report a transformer end that has no transformer and still run to the end. They must also read CIM16's member names for mutual coupling and regulating control.

Today the import picks the profile for a loaded file with a chained conditional over the file type. It needs a cast to make the null branch a nullable Profiles. It then stamps the result on every item through List.ForEach with a lambda, and the reference resolver walks a List<RDFReference> the same way. I am turning LineNumber and OwningProfile on IdentifiedObject into plain fields. The editor also starts setting OwningProfile directly on new objects: TopologyBoundary for a TP_Bound file, EquipmentBoundary otherwise. So I want every place that writes these records to be an ordinary statement. An if/else chain starting from null and a typed foreach over rf.Items do that without leaning on List<T>.ForEach or a lambda capture. The resolver loop gets the same form.

The mapping must stay exact. SSH maps to StateHypothesis, TP to Topology, TP_Bound to TopologyBoundary and EQ_Bound to EquipmentBoundary. Every other type, GL and EQ included, keeps null. Stamping still happens before the CIMFileInfo is added, so a file that throws leaves no entry. References are still resolved in list order. Tests should pin down two things. First, that after MergePendingReferences the terminal _t1 keeps EQ's null profile and its EQ.xml line 24. Second, that the equipment checks report PowerTransformerEndQ50, MutualCouplingReferencingTerminals and SynchronousMachineCheckRegulatingControl1 only for the bad objects, not for the good ones.